The alliance hub panel no longer matches the shared alliance and wall-defense types. The rank and wall-layer names it uses are out of step with the shared definitions. The client should fall back to the lowest alliance rank when the caller's membership entry is missing. The capital wall-post layer picker should carry the layer ids that the shared wall rules use, so posting and its bonuses line up.

In this part of AllianceHubPanel, a missing Me entry falls back to AllianceRank.Member. The capital wall-post picker fills its items from CapitalWallLayer.OuterWall, MiddleWall, InnerWall and KeepCitadel. The shared model has moved on. The lowest rank is now AllianceRank.Squire. Wall layers are the WallLayer enum with Outer, Middle, Inner and Keep, and WallDefenseRules keys its slot counts and suited classes on that enum. So I change the fallback to Squire. The existing comment names Member as the fallback, so it needs updating too. I swap the four AddItem ids to the WallLayer values and keep the visible labels unchanged. The handler reads the item id rather than the position, so the ids have to be the real WallLayer values. I map each one by name instead of assuming the old and new numbering agree.

The sibling partials make the same Squire substitution and switch to the renamed AllianceAction values. GameLoopManager's admin check becomes King or Marshal. I still need to check where the selected layer id is turned back into a WallLayer and sent to the server, and whether anything still references CapitalWallLayer. A test should confirm that each picker item's id round-trips to the matching WallLayer. It should also confirm that a null Me gives Squire and that the founding buttons stay disabled.